The test files' doc comments and section dividers still carry "job N" numbers, such as job 7, 8 and 9 in PanelTests and job 15 and 18 in TweenTests. Those numbers mean nothing to someone reading the tests now. The comments should just name what each part covers, so they stay readable without that context.

PanelTests opens with a summary naming quick phrases (job 7), the player list (job 8) and the user panel (job 9). Each of its sections starts with a divider like "// ---- 8: player list". TweenTests does the same with job 15 and job 18 for tweens and effects. The numbers point to some outside work list, probably the order the features were built in. They tell a reader nothing about the tests, and they will mislead if the numbering is ever dropped or changed. I'll keep the "// ---- name" divider style and only strip the number and the colon. Then the sections still stand out and the summaries still list what each class covers.

This touches comments only. No test names, setup code or assertions change, so nothing new needs testing. The existing suites should compile and pass as before. Other test files may use the same "job N" pattern, so I'll search the test project for it and clean those up the same way.